The UI project no longer builds against the current AF SDK because the category members of the AFIdentity enumeration now put the word "Category" first (CategoryElement, CategoryAttribute, CategoryAnalysis, CategoryNotificationRule, CategoryReferenceType, CategoryTable), while our code still uses the older names. The code should build again with the same behaviour, so that category lists keep resolving to the right parent identity.

This switch takes a child identity and, depending on the concrete type of AFList, picks the parent identity. Attribute categories map to an attribute-related parent, with a list of attributes taking precedence. Element categories map to Port for an AFPorts list, which is tested before AFBaseElements, to Element for AFBaseElements, or to ElementTemplate for AFElementTemplates. Notification-rule, reference-type and table categories map only when the list is of the matching collection type. Analysis categories, notification categories and notification contact template categories are deliberately unsupported and share the default branch. parentIdentity starts as AFIdentity.None, so it probably stays None for those. The only problem is that the case labels use enum names that no longer exist. I rename the labels and leave every condition and branch order as it is, since the goal is the same mapping under the new names. The same renames are needed in the category dialog, the parent-list helper and the new-object code. Those files also pick up related SDK renames such as System and the PlugIn-prefixed identities.

NotificationCategory and NotificationContactTemplateCategory keep their names here. I still need to check that they exist under those names, because if they were renamed too, the build breaks on them. A test should cover the full mapping. CategoryElement with an AFPorts list should give Port, and with AFElementTemplates it should give ElementTemplate. CategoryTable with AFTables should give Table. CategoryAnalysis should come back with no parent identity.